The storybook test host builds EffectSystem with no effect pools, so a brigade's testudo can never show its bomb when it exits. Tests therefore stop at the shield phase and cannot check the drop. The host's effect system needs to supply the testudo's bomb effect. A test can then confirm the bomb appears, active, centred on the heroes once the testudo exits.

The host currently calls Build<EffectSystem>() with no setup. Its private m_effectPools list is probably empty, so when the testudo reaches its attack state and asks for its effect by name, nothing can be spawned. I'll fill m_effectPools through the existing Set helper with a single Utils.ObjectPool of poolSize 1 holding a bomb prefab. Building the prefab in its own BombPrefab helper keeps the setup lambda readable. Adding a whole pool list to the host seems excessive, since only this one effect is exercised. The prefab is named "Testudo Effect ID" because EffectSystem probably looks up pools by prefab name, and I should double-check that string matches what TestudoLogic requests.

ExplosionEffect likely expects an Animator, a trigger BoxCollider2D, a "bbox_damage" child and a BoundingBoxUpdater, so I'll add those before ExplosionEffect. I'll set waitForAnimationState to "End" so the bomb stays active rather than vanishing at once. The testudo test should then set "Is Testudo Exiting bool", expect the PROTECTION then ATTACK events, find exactly one ExplosionEffect under EffectSystem.Instance, and assert it is active and at the heroes' average x.